The Admin forms no longer build against the current QUAVORIX.Admin.Components library. The designer code and some runtime code still refer to members of the search-mode, column-mode, field-type and sort-mode enumerations that the library no longer has, such as Exact, Contains, FromStart, EditableValue, Integer and Ascending. Every form that sets a SearchMode on an editor or declares grid columns needs to use the values the library now defines. Behaviour should stay as close as possible to what each control did before: exact fields still match exactly and free-text fields still match loosely. Until this is done, the Admin application cannot be compiled.

The components library now uses a smaller set of enumeration members, and the forms in this project still use the old ones. In this form, the filter-building code checks `column.SearchMode == DbSearchMode.Exact` and then appends `{0}={1}` with `SqlHelper.ToChar(oValue)`. The designer section sets `cbOperator` and `cbOperation` to `DbSearchMode.Exact` and sets `edTableName` and `edAuthenticatedUser` to `DbSearchMode.Contains`. The three `GridColumnData` entries of `grdAdminModificationFields` pass `ColumnModes.None`, `GridColumnFieldTypes.Normal` and `DbSortMode.Ascending`. None of these names exist anymore, so the file does not compile. The sibling forms fail for the same reason with `FromStart`, `DbSearchMode.Normal`, `EditableValue`, `Integer`, `Default`, `Descending` and `DbSortMode.None`.

I could put the old names back into the library as aliases. That would keep two vocabularies alive, and the library would have to keep them for good. The enumerations were probably trimmed on purpose, so I will move the forms onto the current members instead. The mapping follows intent. Exact becomes Equal. Contains and FromStart become Like. On grid columns, the column mode becomes Normal, text columns get the String field type, integer columns get Int, and the sort mode becomes Default. The explicit `DbSearchMode.None` on `SHOP_ID` in the tills form stays as it is.

The runtime check in this file matters more than the designer lines. The `=` comparison has to stay tied to the equality member, or columns of `grdAdminModificationFields` like `FIELD_NAME` would fall into whatever the else branch builds. That branch probably builds a LIKE clause, which is wrong for a field that should match exactly. So the condition changes in the same step as the designer assignments, and the code keeps the same shape.

Two edge cases need a look. FromStart used to mean a prefix search. Mapping it to Like on `edDescription` and `edNotes` is only exact if Like in the library puts the wildcard where FromStart did. I still need to read how Like turns into SQL before I call that equivalent. Ascending and Descending also become Default, so the initial order of `grdAdminModificationFields` and `grdTills` may change. I need to confirm that the library has no explicit-direction member that I should use instead. I also need to check what the old `GridColumnFieldTypes.Default` on the withdrawal `VALUE` column should become, because it is not plainly an integer or a string.

These edits are in the designer-generated `InitializeComponent` blocks. I will make them by hand, but they must match what the designer would write itself, with fully qualified `QUAVORIX.Admin.Components` names, so the next save in the designer does not undo them. After that I need a project-wide search for every remaining old member name, in designer files and in hand-written filter code, because other forms and further files use these enums too. The search for the old names should come back empty.

To test this, the project must compile. Beyond that, a test on the filter builder should pin down two things. A column or editor with the equality mode produces `FIELD=value` through `SqlHelper.ToChar`. A Like-mode editor such as `edTableName` produces a pattern match. I would also load this form and the tills form to check that the grids still show their columns with the expected editability. I would check that the grid order is acceptable under the default sort.